The MegaSearch form's alphabetical search ignores the Search Year box. It also refuses a search when only a year is chosen. Picking a year such as "01/04/2005 - 31/03/2006" should keep just the entries in force during that year, either alone or combined with the typed text. An apostrophe typed into a box should be matched literally.

When the search is run from the menu, frmMegaSearch builds its WHERE clause by pasting each non-empty box straight into the SQL. The text is wrapped in a quoted pattern chosen by Choose(matchtype, ...), and single quotes are doubled by hand. YearID plays no part in the filter. cmdAlphaSearch_Click also leaves YearID.Text out of its emptiness check, so a search with only a year set gets the "Please Enter the search string" box. To add a date condition I would need to format dates into the SQL string as well. Instead, I'll move everything to an ADODB.Command with "?" placeholders: each box becomes a adVarWChar parameter with the wildcards applied to the value itself. The year becomes two adDate parameters parsed with "dd/MM/yyyy" under the invariant culture. The rsAlphaSearch.Open call then takes the command rather than the raw string.

An entry is in force in the year when DateFrom <= the year's 31 March and either DateTo >= its 1 April or DateTo is null (till date). The positional parameters must be appended in the same order as their placeholders, so the 31 March value goes before the 1 April value. The click guard needs YearID.Text added to its check. Tests should cover three cases. First, "Agricultural implements" should return one record under each of two years, with the page text changing between them. Second, the year alone should filter the seed data. Third, "goldsmith's" should find its single record with no error dialog.